When the remoting wrapper for IIParamArray is called from a thread other than the owning one, the two GetValue overloads (float and int) return the right success flag, but the caller's ref value stays unchanged. The value that comes back is dropped during the cross-thread dispatch. Calls made on the owning thread work correctly. Callers reading parameter values from background threads therefore see stale or default numbers. Both overloads should return the fetched value through the ref parameter no matter which thread makes the call.

Right now each GetValue overload checks InvokeRequired. If it is true, the method builds a fresh object array holding i, t, v and ivalid, passes it to Invoke with the matching GetValueHandler delegate, and casts the result to bool. That array is created inline and never kept. Invoke runs the delegate with the array as its arguments, and a ref parameter's new value ends up back in that same array slot. Because nothing keeps a reference to the array, the updated v is lost, and the caller's ref v keeps whatever value it had before the call. The direct path already passes ref v straight to GetValue_ImplIParamArray, so it works.

My fix is to keep the array in a local, call Invoke, read index 2 back into v with a cast to float or int depending on the overload, and then return the bool result. I am rewriting the conditional expression as an if block because one expression cannot both assign to v and return the result cleanly. I am leaving the delegate types and the _Impl methods unchanged, since they already declare ref and do the actual work. The cast has to match the boxed type exactly. The array slot holds a boxed float or int that came from v, so casting to the same type is correct. I should probably check whether other wrappers in this file marshal ref or out parameters through Invoke in the same way, because they would lose values too, although this change only covers these two.

A test should call both overloads from a thread where InvokeRequired is true, with an implementation that writes a known value into v. It should check that the caller sees that value and that the bool result still comes back as before.